Many of the interop helpers in Module1 take pointers to opaque placeholder structs whose names say nothing about their contents. Examples are NativeInterop.NativeBlock103, NativeBlock114, SlotRecordM and msclr.WrapperCell, and the gcroot cells ValueCell, SpanCell and MonitorCell. A reader cannot tell which native object a helper works on, and two unrelated pointers could easily be swapped without anyone noticing. The wanted result is that each of these helpers names the native thing it really handles, such as a Transform2D handle, a unique_ptr to a curve creator, or the vector of creators. Behaviour and memory layout stay exactly the same.

Today the GCHandle helpers for Transform2D, Surface and ATFPVertexInfo take msclr.ValueCell, SpanCell and MonitorCell. The BRep, curve and object-manager helpers take NativeBlock48, 52, 88, 93, 103, 114 and 126, along with SlotRecordM and WrapperCell. Most of them do the same simple job. It reads or writes the first 8 bytes as a long, which is either a pointer or an IntPtr from a GCHandle. The struct type only decides which pointer the compiler will accept, and it carries no data of its own.

The trouble is that the names are made-up tags. GetCurveAtPosition returns a NativeBlock103*, and ReleaseCurveSco takes a NativeBlock93*. Nothing tells a reader that the first is a unique_ptr of ATFPICurveCreator and the second is a pointer to the curve SCO. The comments in the curve destructor file already describe the layout in words. They say the SCO holds a vector of creators at offset 144, a unique_ptr of ATFPPolyLine at 168, and a gcroot of PolyLine at offset 8 of ATFPPolyLine. The types should say the same thing.

My plan is to declare new 8-byte placeholder structs with meaningful names, matching the existing fixed byte m_bytes[8] pattern:
- Transform2DCell, SurfaceCell, VertexInfoCell and PolyLineCell for the gcroot cells.
- BRepRef and BRepPtr for the BRep pointers.
- ObjectManagerRef for the object manager.
- CurveCreatorPtr and CurveCreatorVector for the creators and their vector.
- CurveScoPtr, PolyLinePtr and ChangeKeyVariant for the rest.

Then I swap them into every signature and cast. I could instead add comments or type aliases to the old names. But C# aliases are local to one file, and comments would leave mismatched pointers still compiling. Distinct struct types let the compiler enforce the meaning. The chained casts stay as they are, such as (NativeInterop.KeyStorageStep*)b inside DestroyVectorBase, and CurveVectorValue and CurveVectorPair in GetCurveStorage and GetCurveAtPosition. The byte arithmetic does not change. That includes the _Pos * 8UL indexing and the (vector[2] - vector[0]) / 8 count.

The types must match across files. Module1 is partial, so its callers need the same renames. That means DestroyCurveSco, DestroyPolyLine, ClearCurveStorage and EmplaceCurvePointer, and the layout comments too. The shared declarations file also needs the new structs. Similar renames elsewhere, such as CreationResultNode and CreationResultRefTuple, should probably go in the same pass so it stays consistent. I also need to check whether any of the old names are still referenced. If one is unused after this, such as Detail.SlotRecord, it can go. If it is still used somewhere, it stays.

There are a few edge cases. ExchangeCurvePointer takes a CurveCreatorPtr** and reads it through a long*, so the pointer depth must not change. InitEmptyOptional and InitEmptyCurveSco still cast to BRepPointerBase and CurveScoPointerBase, so those base types stay. PushCurvePointer passes its value through PassThroughCurvePtr, whose types have to be renamed along with EmplaceCurvePointer's.

To test this, I would build it, since the compiler catches every leftover mismatch. I would also run a runtime check that allocates, sets, reads and frees a Transform2D, Surface and vertex-info handle. Finally, I would construct and destroy an ATFPCurveSCO with a few creators and a poly-line, and check that each one is freed once and the vector's first and last pointers end up equal after ClearCurveStorage.